The signal model code no longer builds against the current math and computation components. In this file, the switch over a computed channel's type still names the old enum member for formula computations. The calls that turn formulas into RPN arrays, and that collect the channels a legacy formula references, also still use the old doubly qualified module path. The file should compile again against the current API, with formula channels, alert channels and legacy formula migration behaving exactly as before.

Today the constructor-side switch on compChannel.Type copies ConversionStr into mFormula when the type is ChannelComputation.ComputationType.Conversion. That member is probably now called Computation. The two RPN-building paths reach getUpnString through MathSourceModule.MathSourceModule, and so does the legacy migration path through getFormulaReferencedChannels. Other files in the same namespace already call MathSourceModule.getShortDescription directly, so the module is probably now reachable under the single name. The failure is a compile break, not a logic bug. I only need to point the references at the names that exist now.

I keep the arguments to both calls exactly as they are: Name, upn, the start index, the flags, the out parameters, the input or cached channels, and the box's MathConstants. The mapping from the Computation case to ConversionStr also stays the same. The ConversionStr property name on the computation object does not change here, so I leave it alone. Before I build, I still need to check that it still exists. I also need to search the rest of the project for remaining uses of the old enum member or the doubled path, because related files are being adapted the same way for other API shifts, such as the enum values, the device casts and the extension call style.

A test should pin down three things. A channel whose type is Computation still ends up with mFormula set from ConversionStr. A valid formula still produces the same RPN output through getUpnString. A failing parse still adds an error log message built from strFormulaError. For the legacy path, converting a formula with referenced channels should still produce the same MathChannelRef list as it did before.